The CTIXmlHelper class has accumulated small warts that make it harder to read and maintain. A constant name is misspelled ("SERO" instead of "ZERO"). A property carries a setter that does nothing. A return code is widened to an unsigned 64-bit type for no reason. Several casts are redundant, and one local variable differs from another only by letter case. The region markers also carry a leftover label that no longer describes their contents. Please tidy this up without changing any runtime behaviour, so the class reads cleanly and the names can be trusted.

Reading through CTIXmlHelper, several things look odd without any of them being a functional bug. One constant is named XY2_ALWAYSSEROSTATE. It sits next to XY2_ALWAYSZEROBITS and its comment talks about always-zero bits, so it is clearly a typo. The jobList property has a private set with an empty body, so writing to it would silently do nothing. The getter alone is what the class means. I drop the setter. Because it is private, only this class could have used it, so I need to check the rest of the file for an assignment to jobList before removing it. The region is labelled "AlgoCode(PortAlgorithm)" and its closing marker says "(PortAlgorithm)". That label is unclear and says nothing about the contents, which are helper wrappers. "Helpers" is more honest, and the closing marker can be left bare.

In the delete-all-segments path, the result of EC_SendStructuredPacket is stored in a ulong and then cast to long. If EC_SendStructuredPacket returns uint, which I still need to confirm at its declaration, the widening is pointless. A uint converts implicitly to long with no loss, so the explicit cast can go. The rc == 0 check behaves the same either way. If the method actually returns something wider, this part would not compile, so I check the signature first.

Then there are the casts. (ushort)(0x1) for a const ushort is noise, because the compiler accepts the constant directly. The same applies to (ushort)0xccc passed to EC_WriteAnalog, as long as that parameter is a ushort. 0xccc fits, so overload resolution and value stay the same. I should make sure no int overload of EC_WriteAnalog exists, or dropping the cast would change which method is called. The (float) on laserTimingResolutionInUsecPerTick is only redundant if that value is already a float. If it is a double, the assignment to the float field would stop compiling. So I look at the declared type before removing the cast.

In the laser-mode method, a local BMCModeBits sits beside bmcModeBits. The two differ only by case, which invites mistakes. I inline bmcModeBits | 0x4 into the conditional. The ushort cast still wraps the whole conditional, so the argument is either 0x904 or 0x900, exactly as before.

None of this should change observable output. Existing tests that check the generated job list for these commands should pass unchanged. In particular, I want them to cover the laser-mode config value for both states, the analog write value, the LaserTiming entry and the resolution field, and the delete-all-segments return code. I also need to update any other references to the misspelled constant, if one exists elsewhere.